The item tests carry one long test for skill lots. It checks draw weights per rarity on normal and boss floors, that a picked skill is never drawn again, what happens once every box is used up, and the "しかし覚えられるスキルがなかった..." message from SkillGetItem. That test pins down lot-box behaviour that is being reworked elsewhere, so it no longer describes what the game is meant to do. I want it dropped, so the file only covers item use such as StatusUpItem. Its stale imports should go too, so the file still builds cleanly and the suite stays trustworthy.

The lot-box test does a lot. It calls `Floor1()` and takes `SettingPool.Instance.LotBox`. It draws 4000 single prizes on normal and on boss floors and holds the rarity counts within ±20% of 2000/1200/600/200 and 0/2400/1200/400. It checks that 50 double draws never repeat a skill, and that a picked UltraRare never shows up again. It then picks out every Rare, SuperRare and UltraRare. At that point it expects an empty boss draw and only Normal prizes on normal floors. Finally it empties Normal, expects `Draw(2, false)` to be empty, and checks that `SkillGetItem` logs the no-skill message and leaves `skillList` unchanged.

The exhaustion half rests on the lot box skipping boxes with no eligible skill left, so a draw comes back null. That pre-filter is going away: the draw now picks a box by weight and draws again when the box is empty or yields no skill. With that change, the expectations that "everything picked gives an empty draw" and that the SkillGetItem message appears no longer describe the code, so the test cannot stay as written.

I could rewrite only the exhaustion half and keep the weight and no-repeat checks. I would rather drop the whole test than keep a half-true version tied to drawing rules that are still moving. It is also a heavy statistical test with thousands of draws, which sits oddly among the item-use tests. The other tests in this class, such as the StatusUpItem one that checks `DurationCount`, stay as they are. Any coverage of the new drawing rules belongs with that work, not in an item test.

Once the test is gone, `using System;` and `using UnityEngine.UI;` look unused in this file, so I'll remove them. I still need to confirm that nothing left in the class needs them, or the build will tell me. `System.Linq`, `UnityEngine`, Xunit and the `Status` alias stay. For checking, the remaining item tests must compile and pass unchanged.